The toaster popup's "Buy now" button is built from the red register button class in the Toaster project's own buttons namespace. We want it to use the red register button from the AV project's buttons namespace instead, so the toaster shows the same button as the rest of the product and there is one class to maintain.

Today the btnBuyNow field is declared with the bare name RedRegister, which the compiler resolves through the file's usings (Toaster.Buttons, AV, AV.ListControls and others). InitializeComponent then constructs Toaster.Buttons.RedRegister explicitly. I want both the field and its construction to use AV.Buttons.RedRegister. I will write the namespace out in full in both places rather than add a using for AV.Buttons. Toaster.Buttons has to stay imported because CloseMin comes from it, and if both namespaces still hold a RedRegister, the bare name would be ambiguous. The fully qualified form also matches how the designer code already writes its types.

The using for AV.ListControls looks unnecessary here now. I still need to confirm that nothing else in the file relies on it before I drop it. Since this is designer-managed code, I also need to check two things: that every property InitializeComponent sets on btnBuyNow exists on the AV class, and that the Click handler still attaches the same way. A check should confirm that the form builds and opens, that btnBuyNow is an AV.Buttons.RedRegister, and that clicking it still runs the existing handler.